The test helper that waits for a condition checks it on a background thread. The app's main thread may meanwhile be filling a list item by item, so the condition can see a half-filled state and pass or fail by chance. Waits should observe app state the way the UI does, between the main thread's blocks, so the tests stop being flaky.

Right now `Until` calls `condition()` directly from whatever thread the test runs on. It treats InvalidOperationException, ArgumentException, IndexOutOfRangeException and NullReferenceException as "not yet". That covers a collection being replaced on another thread. It does not cover a main-thread list caught halfway through filling, which can look complete enough to satisfy the condition. I mean to run the condition through `MainThread.InvokeOnMainThreadAsync`, which turns `Holds` into an async `Task<bool>` that the loop awaits. The deadline check, the 20 ms delay and the exception filter stay as they are. Exceptions from the condition probably surface through the awaited task, so the catch should still apply. I also update the doc comment to say this.

The risk is any condition that blocks on async work. For example, the trip-detail test does `api.GetTrip(...).Result`. On the main thread that can deadlock if `GetTrip` resumes on the main context, so that caller needs to wrap it in `Task.Run`. Other callers that use `.Result` or `.Wait()` still need a look. A test should pin down that a condition on a main-thread-filled collection only ever sees it between blocks.